Opening a project from the recent-files list fails when the stored path uses forward slashes, which is how the file dialog gives paths on this platform. The full path is wrongly run through path resolution as if it were relative, and the project name is not split off it correctly. A "/" path should open as given, set the right project path, and load the model.

Today the project-opening code in WORKMOD trims the name and strips its quotes. It then keeps the path as given only if it looks like "C:\..." (checked with Mid at position 2 for ":\") or like a UNC path starting with "\\". Anything else goes through BuildFilePath, so an absolute "/tmp/.../Recent.psm" is treated as relative. After that, the loop that finds the project name walks backward from the end of ProjectPathName while the character is not "\". A path with only "/" separators has no "\", so SlashIndex drops to zero, and the loop then calls Mid at position 0, which throws before any name is taken. I probably also need to look at how Mid behaves at index 0, because the loop has no lower bound.

The fix is to treat a leading "/" like a drive-letter path and to stop the backward scan at "/" as well as "\". I'd rather do that than normalise slashes, because the path has to stay exactly as the dialog gave it, and the test checks ProjectPathName against the original. The helper that splits off the last path segment also needs to treat "/" as a separator. The test should save a one-junction model, add it to LastFile(1), open it with MNU_FilePrevious(1), and then check that the path is unchanged and that MaxJctIndex is 1.